In the detail rows of the grid, a check box cell cannot be edited the way text box and combo box cells can. Moving into it does not place a real check box over the cell. The cell only paints a ✓, so the user cannot toggle it like the other editable cells. Check box columns in detail rows should be editable in place, positioned over the cell like the others.

Today the row's editability check only accepts TextBox and ComboBox cells. When the editor changes, only laTextBox and laComboBox get hidden. So a detail-row check box never becomes the active editor, and the cell just draws its mark. I need to let CheckBox through in both places. The rest has to happen in the check box's own entry method. After it stores the cell and data item, it must place itself over the cell using ControlsManager's AdjustmentWidth and AdjustmentHeight, with the same small offsets of 4 and 3 as the row's other cell editors. It resizes only when AutoSize is off, refreshes its state from the record and becomes visible before taking focus.

There is a second problem in OnClick. It calls row.MoveCell(this) whenever GetRow() returns a row. Once the check box is already the row's Editor, that would re-enter the cell and could rebind it away from the record the detail row put into it. So I skip MoveCell when row.Editor is this. A test should cover three things. Entering a check box cell shows the control at the cell's scaled position. Clicking it toggles the value and writes "1" or "0" back. Moving to another cell hides it again.